Loading a project crashes when its .daq path contains no backslash, for example a bare file name or a path written with forward slashes. The project folder, General/Name beside the .daq file, should be found for any path form Windows accepts, without an exception.

Today the loader builds m_ProjectFolder by cutting m_ProjectPath at LastIndexOf("\\") and then appending "\\" and m_ProjectName. When the path has no backslash, LastIndexOf returns -1, and Substring(0, -1) throws. A path that uses '/' as its separator ends up the same way, or is cut at the wrong place if it mixes both. That fragile string slicing is the whole problem. The fix I want is to take the directory with Path.GetDirectoryName. It understands both separators and never indexes out of range. I keep the existing concatenation so the comment's example still holds: C:\P\x.daq with Name "A" gives C:\P\A. I still need to check that System.IO is imported in this file.

There are edge cases. A bare file name now gives an empty directory, so the folder becomes "\A", which is rooted at the current drive rather than relative. A .daq at a drive root gives "C:\" and then a doubled separator. Path.Combine would be cleaner for both, so I should look at whether that fits. A test should open projects stored with a normal backslash path and check m_ProjectFolder. Ideally it should also try a forward-slash path and confirm no exception.